The NA gas demand job writes wrong GAS_Demand values to every demand point. The household income term is supposed to add the square root of median household income in thousands. It does not, so gas demand, and any scores built on it, are off for the whole market. GAS_Demand should come out as the documented formula for each row in D.

The bulk update in NA_DMD sets GAS_Demand to half of EMP_CNT in thousands, plus HSEHLD_CNT in thousands, plus (MED_HH_INC_AMT * 0.001) ^ 0.5. The statement uses backtick quoting, If() and POW, which probably means a MySQL-style SQL engine. There `^` is bitwise XOR, not exponentiation, so the income term becomes an integer XOR rather than a square root. The same statement already writes CST_Demand's income curve with POW(..., 0.3), so the fix is to write the gas term the same way: POW(MED_HH_INC_AMT * 0.001, 0.5). SQRT would also work. I prefer POW because it matches the neighbouring expression and keeps the exponent visible. The employee and household terms, and the CST_Demand expression, stay exactly as they are.

On edge cases, a NULL income still gives NULL, as it would have before. Zero gives 0. A negative income probably yields NULL rather than a number, which is worth checking against the data. A test should insert a D row in the test range with known EMP_CNT, HSEHLD_CNT and MED_HH_INC_AMT, for example 64000 so the root term is 8. It should run the NA demand job and assert GAS_Demand equals the hand-computed value. It should also assert that CST_Demand is unchanged.